The monitor controller code qualifies inherited members with "base." everywhere it reads View, BusinessLayerProvider and IsStarted, even though this class does not redefine any of them. The prefix is noise. It suggests an override or hiding that does not exist, and it is used unevenly next to plain member access. A sibling monitor controller file has the same pattern. I want these inherited properties read the ordinary way across these controllers, with no change in behaviour. Real calls into the base implementation, such as base.Stop(), must stay as they are.

Today the controller reaches its view, business layer and started flag through base.View, base.BusinessLayerProvider and base.IsStarted. It does this in channel updates, layout application, the snapshot and AVI export availability loops, the archive record status handler, channel removal, the immersion switch-on and switch-off paths, the selection restore helper, Start, and the capture of enabled cameras in Stop. Because the class never redefines these members, each base.X resolves to the same member that a plain X would. The prefix changes nothing at runtime, but it makes a reader wonder whether a derived version is being deliberately skipped.

This can only be done safely if the class really declares no member named View, BusinessLayerProvider or IsStarted, including one marked new that hides the inherited one. If such a member existed, dropping base. would quietly send these reads to the derived member and change behaviour. Before touching anything I still need to look over the whole class, and any class between it and its base, for such declarations. Only if there are none is the edit purely cosmetic.

I am deliberately not touching base.Stop() inside the Stop override. That call means "run the parent's Stop", and without the qualifier it would recurse into this same method. The same holds for any other call where the current method overrides the member being called. The comment in Stop that refers to base.Stop clearing the view describes that real call, so it stays. Start is an override too, but it only reads IsStarted, which it does not override, so the plain form is correct there. I am also not rewriting the surrounding logic, delegates or LINQ expressions. Doing both in one change would make it harder to confirm that nothing else moved.

Several of these accesses sit inside anonymous delegates and lambdas. Examples are the statuses.ForEach handler filtering channels whose state is Fatal or Enabled, and the ForEach in the dynamic-layout branch that copies State into DefaultState and CurrentPlaySpeed into DefaultPlaySpeed. A base access inside a lambda probably makes the compiler emit an extra helper to make the non-virtual call. Plain property access inside the closure has no such cost and reads the same as everywhere else. None of the member semantics change, so the filtering, the ordering of View.SwitchImmersion relative to applyLayoutWithoutTransformation, and the guard at the top of the layout-apply method all stay the same. That guard returns early when not started, when the layout or layout manager is null, or while searching.

The sibling controller that handles system events, which selects the channel showing the event's camera and then either switches to archive mode or moves the archive position, uses the same base.View pattern. I will apply the same treatment there so the two files read alike. I will run the same check for hiding members there before editing.

No new behaviour appears, so there is nothing new for a test to cover. What matters is that the project still compiles and the existing controller tests behave as before. If there is coverage for immersion on and off, layout application while searching, and the export availability updates, those are the paths most worth running. Inherited View and BusinessLayerProvider are reached there most often, including inside closures. A quick search afterwards for any remaining "base." in these files should turn up only genuine calls to base implementations, such as base.Stop().